The model classes' GetHashCode mixes in list and dictionary properties such as IdmEndpoints, OrgIds, DomainNames and AuthQueryParams by reference. Two objects with equal contents therefore usually get different hash codes, even though Equals probably treats them as equal. This breaks the Equals/GetHashCode contract and makes these models unreliable as dictionary keys or in sets. Hash codes should depend on the contents of these collections, consistently across every affected model.

Right now each collection property is folded in with hashCode * 59 plus the collection's own GetHashCode. For List and Dictionary that is the default identity hash. Sibling models carry comments saying lists are compared with SequenceEqual while their hash stays reference-based, so Equals likely compares contents and the hash does not. Equal objects can then hash differently. I will keep the existing 59-multiplier pattern and, when the property is not null, run it once per element instead of once for the whole collection. Reusing the same combining step keeps the code in line with the scalar properties and avoids adding a helper. Iterating in sequence also matches the order-sensitive comparison that SequenceEqual probably performs. Elements of IdmEndpoints, OrgIds and DomainNames may be null, so each one contributes 0 in that case rather than throwing. AuthQueryParams yields KeyValuePair entries, which are structs and cannot be null, so they skip the null check.

Two things still need a look. First, whether KeyValuePair's default struct hash actually reflects the value's contents. Second, whether dictionary enumeration order lines up with how Equals compares these maps. The same edit has to go into every model exposing these properties, including ClaimMap where it exists. A test should build two instances with separate but equal-content lists and maps and assert that both Equals and GetHashCode agree. Another should confirm that null list elements hash without throwing.